The sketch-constraint state has no single read that observes one part and one of its hosted sketches together and returns a comparable token. Writers and readers therefore cannot check reliably that nothing changed between a read and a write, or verify the sketch after a write. The constraint wire output also uses misleading keys: "scope" holds the document ID and "type" holds the network kind. Reference fields are camelCase while the rest of the bridge uses snake_case. I want one consistent, validated capture whose token changes whenever anything relevant changes, and clear snake_case keys on the constraint records.

Today this class can serialize a constraint manager into a wire element and shape individual references, but nothing here walks from a selected handle to a sketch and gathers everything a constraint edit depends on. The write session I am building needs to recapture the sketch in a fresh transaction after the write, calling it with the current representation handle, the sketch ID, the arguments, the state, the transaction and the cancel action. It then compares the result against the pre-write snapshot's part composition, features, previous map and affected closure. So the capture has to live here and return a Snapshot carrying the part, lifecycle, inputs, relations, protected state, storage, token, graph roots, affected set and an optional transparency witness.

The capture resolves the handle to an exact Solid3d owned by Model space and not null. It maps that solid to a MultiCAD body and requires the body to resolve back to the same current representation. It reuses the part capture from the reorder state. The sketch ID must match exactly one entry in the part's contents. The sketch must be hosted by this body and live in the body's actual owner document. Each failure gets its own code, UNSUPPORTED_ENTITY_TYPE, OBJECT_IDENTITY_MISMATCH, OUT_OF_SCOPE or CONSTRAINT_SCOPE_MISMATCH, so a client can tell a wrong selection from a wrong sketch. The layer check applies only when the request has operations. A pure read of a sketch on a locked layer should still work, while a write must fail with LAYER_UNAVAILABLE.

The constraint inventory needs care. If the inventory cannot be read, that is not the same as a sketch with zero constraints. The capture fails with CONSTRAINTS_UNAVAILABLE and never treats the sketch as empty. The sketch is the only edited root. The owned downstream closure from it is what a solve may legitimately move, and that closure feeds the protected-state computation. The transparency witness is captured only when the sketch owns a Spline, because only that case goes through the editor solve. Capturing it for every sketch would cost time and add nothing.

For the token I could hash only the constraint rows. That would miss changes to part properties, body metadata, feature order, storage bindings or the downstream closure, and the writer's comparison relies on any of those moving the token. So I serialize all of them into one element and take a SHA-256 hex digest. The affected set is sorted case-insensitively first so the hash does not depend on set iteration order.

The same work renames the wire keys. In the manager element, "scope", "plane" and "network" actually carried the document, sketch and scope IDs, and "type" carried the network kind. These become document_id, sketch_id, scope_id and network. Reference objects move to object_id, subentity_id, subentity_type, segment and point. A null or empty reference still serializes as null, and a non-finite point still becomes null. Anything that reads these keys, such as contract schemas, clients and stored fixtures, probably needs updating, and I still need to find those places. The rename also changes the serialized rows, so tokens from before and after will differ. That is acceptable because tokens are only compared within one session.

Tests should check several things. Two captures with no edit in between give identical tokens, and adding a relation changes the token. An unavailable inventory raises CONSTRAINTS_UNAVAILABLE. A locked layer fails only when operations are present. A sketch ID that is absent or not unique raises OUT_OF_SCOPE. The wire output carries the new snake_case keys, and non-finite points serialize as null.